The dataset preview row count is hard-coded as 20 in several overlay models, including the template variants. The limit should be defined once and shared, so the preview size stays consistent everywhere and can be changed in a single place.

This file builds a row-scan preview. It applies a column filter through SetColumnFilterWithColumnList, then calls SetReadLimit with a literal 20 before reading the headers and the preview data. The same literal appears in at least two other dataset overlay models that follow the same pattern. Because of that, anyone tuning the preview size would have to hunt down each copy, and they could easily drift apart. I could leave a local const in each class, but that only moves the duplication around.

Instead I'll reference a shared value, CommonConstants.DatasetPreviewRawCount in the SodaGui.Constants namespace. That means adding the using directive here and in the sibling files. I still need to check that the constant exists there and equals 20, so behavior does not change. The name reads "Raw" where "Row" is probably meant. That is unclear, but I'll match the declared identifier. A test, if any, should pin down that the preview returns at most that many rows.